Three work-order screen bugs need fixing. The notes box locks up at 150 characters: even deleting text is refused, while a single paste can still go past the limit. Some lines seem to disappear when a work order loads because their customer doesn't match. An error log that begins with "EXCEPTION:" shows the user no message. Notes should allow up to 150 characters, and errors should always be shown.

In memoNotes_EditValueChanging the length comes from memoNotes.Text, which is the text before the edit, and any change is cancelled once that reaches 150. So at 150 characters even a backspace is refused, and a paste that starts below the limit can push past it. I can base the check on e.NewValue, the text as it would be after the edit, and cancel only when it is over 150. A null NewValue counts as zero. Then deleting always works, and exactly 150 characters is allowed. A test should pin down both boundaries: 150 accepted, 151 refused, plus deleting from a full box.

In the line loop, CustomerCode.Equals(item.LineCustomerId) passes a nullable value. That probably resolves to the object overload, and a boxed value of a different type never compares equal. Unmatched lines are dropped without notice. Comparing against GetValueOrDefault() uses the underlying value. A null id becomes the default, though, so I still need to check that no customer code equals that default.

In the log handling, the message is shown only when index > 0, so a log that starts with the marker is silently skipped. Since Contains already passed, index >= 0 is correct.